Several problems in the offline synchronization code keep uploads and conflict handling from finishing cleanly. When a case-only conflict on the server turns out to be already resolved, the database update made in that branch does not persist. The synchronizing thread waiting on an upload can resume too early and see a stale error state. After an upload, the size-mismatch refresh builds the server URL from the wrong path. A file with no recorded remote sync time makes the post-upload step throw instead of logging. Uploads and conflict fixes should finish consistently and record their state reliably.

In the conflict branch where the server no longer reports a character-case conflict, the code calls UpdateSameUrlMove and DbHelper.SaveChanges and then returns true. It never commits tx. Every other successful path probably commits, so this early return probably lets the transaction roll back when it is disposed, and the fix is lost. I add tx.Commit() right before the return, so this path matches the others without restructuring the method.

The upload completion handler clears IsUploading as soon as it takes the DbHelper.Updating lock. The old comment says this on purpose lets the synchronizing thread continue before the database update is saved. But WaitForUpload is released by that flag, and the waiting thread then reads HasError, which is probably set later in the handler body. So it can read a stale value. I move the assignment into the finally block so it runs after the handler body, on success and on exceptions alike, and I rewrite the comment to say why. Putting it in finally and not at the end of the try matters, because an exception must not leave IsUploading true and stall the waiter for good. The waiter must still be released on the failure path, and HasError must be final when it is.

In the file-size mismatch branch, refreshedEntry is built with Manager.GetUrlFromRelativePath(par.RealPath, true). The method expects a relative path, and RealPath probably holds the absolute local path, so the URL is probably wrong. key is the relative path used for this entry, so I pass key.

Last, the (DateTime)md.LastSynchronizationRemote cast sits outside the try that wraps setting the write time and the access control. A null value throws past the catch. Moving the cast and the ComEntry override inside the try lets the existing catch log it. Tests should check that the resolved-conflict path persists its update, and that WaitForUpload returns only after HasError is set, also when the handler throws. They should also check that the size-mismatch refresh asks for the URL of the relative key, and that a null LastSynchronizationRemote with no ComEntry is logged rather than thrown.